When the application runs under a culture that uses a comma as the decimal separator, such as German, decimal values lose their fraction or fail to save. Currency rates and coupon minimum-consumption amounts are affected: 7.25 does not come back as 7.25, and 99.5 does not come back as 99.5. Values should round-trip exactly whatever the thread culture is, so that installations on non-English Windows store correct prices and exchange rates. A test should cover this under a comma culture.

Right now the currency insert and update, and the coupon insert, build their SQL by concatenating the decimal directly into the text, as in "Rate = " + rate. That calls decimal.ToString() with the current culture. Under de-DE, 7.25 becomes "7,25", and the database then reads the comma as a column separator or a list item. The statement either errors or stores the wrong value. LowestConsumption in AddCoupon has the same problem, and so do the dates (expireDate, exchangeExpireDate) and the AddTime in the feedback/message insert, which also format by culture.

I could format with CultureInfo.InvariantCulture at each concatenation. But AddCoupon already uses positional ? parameters with AddWithValue for Name, Account, Price and Remake, so the natural fix is to bind Rate, LowestConsumption and the dates the same way. The provider then passes typed values and no culture is involved. OLE DB parameters are positional, so I have to add each AddWithValue in the same order as its ? in the SQL text. In AddCoupon, LowestConsumption and ExpireDate go right after Price, Remake stays ahead of ExchangeExpireDate, and the Rate placeholders take their place in the currency statements. In GetCoupons, the CONVERT style 105 yields dd-mm-yyyy, and a string comparison against that is wrong. Style 112 (yyyymmdd) is the better choice there.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should add a currency, update its rate to 7.25m, and assert that GetCurrencyDetails returns exactly 7.25m. It should also add a coupon with LowestConsumption 99.5m and read that value back. The old "1.2.3" product-field assertion was tied to the date-like case, so I am dropping it and renaming that test to cover only text ending in N.